When a project's own laying pattern is promoted into the shared library, only its name and thumbnail carry over. The library entry loses the bond, the bond angle and the joint maximum. A pattern set up as herringbone at 45° with a 6 mm joint maximum comes back with none of that. Promotion should keep these settings so the library copy matches what was defined in the project.

The promote path writes the library row with an INSERT OR REPLACE into laying_patterns. That statement sets only id, name, thumb_path and sort, with sort computed as one past the current maximum. Bond, bond_angle and joint_max are never written, so the promoted row probably ends up with column defaults or nulls. The source object s already carries Bond, Angle and JointMax, so the fix is to add those three columns to the same statement rather than run a separate update after the insert. That keeps it a single write, so the "leaves the project only after the insert succeeds" guarantee still covers everything.

Nulls need care. Bond may be null and goes in as DBNull. JointMax is nullable and needs the same treatment instead of being coerced to 0. Angle is written as is. A test should promote a pattern with a herringbone bond, a 45° angle and a joint maximum of 6. It should check that the pattern is no longer a job pattern and that the library copy reads back bond "HERRINGBONE", angle 45.0 and joint maximum 6. The uppercase bond suggests the bond setter probably normalises case.